The negative-stock report for non-controlled products does not reflect the real combined stock. It is meant to add each product's ProdEstoque quantity to its SNGPC Prod_Estoque quantity for the current store. Instead, a product can show up even when the other stock covers the deficit, and it can show up twice. Each product should appear once, with its combined quantity, and only when that total is below zero.

The query builds a derived table, Est, from two sources. One holds ProdEstoque quantities summed per CodEmpresa and CodProduto for non-controlled products in Geral.Loja. The other holds SNGPC..Prod_Estoque quantities summed per Loja_Est and CodProd_Est for the same store. It joins Est to Produto and then filters "Quantidade < 0" on each row. Nothing ever adds the two sources together, so the check runs against each source on its own. A product at -5 in one source and +10 in the other is still listed. A product that is negative in both sources comes out as two lines, each with a partial quantity. That contradicts the comment above the query, which promises a combined total.

I'll keep the derived table as it is and aggregate over it. I'll group by produto.CodProduto and produto.DescricaoProduto, select CAST(SUM(Est.Quantidade) as int), and move the sign test into HAVING SUM(Est.Quantidade) < 0. The MedControlado='N' filter stays in WHERE. The ordering by DescricaoProduto still works because that column is in the group. The constant CodOrigem of 0 needs no grouping. A test should check three cases: a product that is negative in one source but positive overall is excluded; one that is negative overall appears once with the summed value; and one that exists in only one source still behaves correctly.